The pending job work-out itemwise (para-wise) report still builds its date-range filters with an older date formatting call. Other report routines are moving to one shared way of writing date literals into SQL, with the company date type fixed to AD. This report should write its dates the same way. Both the "Due" range on due dates and the normal range on voucher dates need this, in the outer query and in every correlated subquery. Otherwise this report could filter a different period from its sibling reports, or its own totals could disagree with its rows.

Today the routine takes the from and to dates in ReportFilters(3) and ReportFilters(4), runs them through CDate, and turns each into a SQL literal with DateFunc.DateString(..., 0, False). Which column is compared depends on ReportFilters.Item(5). When it is "Due", the filter uses duedated. Otherwise it uses dated. Both bounds are inclusive, with >= and <=.

The same range appears in two places. One is the Daterng fragment, which is appended to the correlated subqueries on the ip alias. Those subqueries also match para1 through para5 against vchjobdetails. The other is the outer FROM vchjobdetails clause. That clause is written twice: once for the method=1 half, limited to vchtype in StrSTRXS, and once for the method=2 half.

The problem is consistency, not a wrong comparison. The sibling routines are switching their date literals to FormatDateLiteral. In one of them this replaces ConvDate. A shared region also points report code at FormatDateLiteral as the single date formatter. If this routine keeps calling DateString, it is the one report still going through a different path. That matters because the literal text has to match what the database expects. If the two formatters ever differ, this report would quietly cover a different period from the others.

I'm calling DateFunc.FormatDateLiteral with the same arguments, 0 and False, so each call site keeps its shape and only the formatter changes. I could have left DateString alone or switched to ConvDate, as the purchase-requisition routine used to. But both would keep the split that the other files are removing. I'm keeping the DateFunc qualifier here because that is how this file already reaches its date helpers. The purchase-requisition routine calls FormatDateLiteral unqualified. Whether both forms resolve to the same helper still needs a look.

I also add a local constant, EngDate, set to CompanyDateTypeAD. This follows the pattern in the sibling routines: the purchase-requisition routine adds BSDate and the delivery-note routine adds CompCDT, both set to that value. It states that this report works in AD dates. I haven't confirmed that anything further down this routine reads it, so I will check that before relying on it.

All six formatting sites have to change together: the two Daterng variants and the four outer clauses. If any one is missed, the subquery totals in amt and tlamt could use different literal text from the outer row filter. Rows could then appear with sums taken over a slightly different range. The CDate conversion of the filter values stays as it is. The column choice between duedated and dated, the inclusive bounds, and the para matching all stay as they are too.

A test should build the query for both the "Due" and the non-"Due" branch and for both method halves. It should check that every date literal in the outer WHERE and in each correlated subquery is exactly the output of the shared formatter for the same input dates. It should also check that the literals match across all six sites, and that the SQL for the sibling reports uses the same date text for the same inputs. A further case should use a range where the start and end dates are equal, with a record on that date. That record must still be picked up, since both bounds are inclusive.